Several recompiled Thumb functions end with a POP that includes PC, and afterwards they set the CPSR T bit from bit 0 of R14. On the real CPU the interworking return takes the Thumb or ARM state from bit 0 of the popped word. Once the pop has run, R14 no longer describes where execution resumes, because it can be stale or reused. If the two disagree, the emulated state goes wrong after the return. The CPSR T bit should come from the popped return address, so that execution continues in the state that address encodes.

In each of these epilogues the block reads the saved registers from ctx.R13 and reads the return word into a local named result. It advances ctx.R13 and charges JumpCycles based on result & 1. It then compares result & ~1u against _indirectTarget and, when they differ, either resumes inside the body or hands off through IndirectJump and TailJump. When they match, execution falls through to the final line. That line writes CPSR with bit 5 cleared and then ORs in (ctx.R14 & 1) << 5. So the cycle cost already uses the Thumb bit of the popped word, but the state change uses R14. The two are inconsistent.

The cause is that result is scoped inside the braces of the pop block. The CPSR write sits outside those braces, so it can't see result, and R14 was the value within reach. The ARM semantics are clear: POP {…, PC} with interworking selects the state from bit 0 of the loaded value. R14 holds whatever the caller's BL left there, or whatever the body last put into it. In the ordinary case the comparison only matches with bit 0 cleared on both sides, so the popped word's bit 0 can differ from R14's.

My fix declares a uint _popTarget just before the pop block and assigns it from result inside the block, next to the JumpCycles charge. The CPSR write then uses _popTarget & 1. I considered hoisting result itself out of the block, but other locals in these blocks share that name, such as the ALU result a few lines earlier in the same functions. A distinct name avoids shadowing trouble and reads clearly. I also considered recomputing the value from memory at ctx.R13 - 4. That would add a memory access, even though in the four-register pop the return word also sits at ctx.R13 - 4.

Definite assignment needs a check. Every path that reaches the CPSR write passes through the assignment, because the assignment comes before the branch on _indirectTarget. The mismatch paths tail-jump or resume in the body, so they don't reach the write on that pass. The compiler should therefore accept an unassigned declaration. The resume labels before the block, such as L_020ba778, are all upstream of the declaration. I should confirm no goto jumps from outside into the area after the pop block, though it probably doesn't matter, since C# would reject a read of an unassigned local anyway. The fourth function pops four words, R3 and others with the return word at offset 12, and there the assignment comes from that last read. The comment on the first function needs to say "popped return address" and no longer mention R14.

The same pattern exists in sibling generated files. Some use a helper WriteThumbState, which now needs to take the return target as a parameter. Others use loops with several pop sites, and each pop site has to update the shared local before the common __return label. One caller of WriteThumbState in that helper file keeps passing ctx.R14. That path probably returns through the link register rather than a pop, which is worth confirming. The files not covered here probably need the same sweep, and the generator that emits these epilogues should get the fix too, or the bug will come back.

A test should call one of these functions with R14 bit 0 set to one value and a stacked return word with the opposite bit 0. Its _indirectTarget should equal the masked address, so it takes the ordinary return path. Afterwards CPSR bit 5 should match the popped word, and every other CPSR bit should be unchanged. A second case should confirm that the cycle charge stays identical.